The how-to-play panels in the built menu scene come up empty. Opening them and stepping through shows no tip text, so the tutorial teaches nothing, and tests that describe the scene cannot check what each step says. Each step should carry its tips: the game-screen tips on the first step, reordering tiles on the second, and the game rules on the third. The tips should be translated like other labels wherever the dictionaries hold their keys.

Right now BuildMenu creates step1Panel, step2Panel and step3Panel, and the step buttons toggle them, but nothing puts any Text under them. The Label helper already makes a Text child and adds a LangBehaviour when LanguageManager.enlang contains the key. Its child is always named "Text", though, so several tips under one panel would look the same in Program.Look's description. I'll give Label an optional name parameter that defaults to "Text", so existing callers behave as before. I'll keep a static table that maps each step panel to its label keys, loop over it after the other components are added but before the groups are made and the managers wired, and name each label after its key. Keys such as "Game Rules" and "Reordering Tiles" may not be in the dictionary. In that case they just show the key as plain text, which is fine as a heading.

Program.Describe also needs an adjustment. It prints "name:" for a container only when the object has children. I'd rather print every parented object that has no Text, Image or InputField, leaving out cameras and toggle groups so they don't add clutter. The test should go to step3Panel and check that Look contains "step3Panel:", then a newline, then "    Game Rules: Game Rules" indented beneath it. That pins both the label naming and the nesting.